In the KSeF status-sync code that processes .error files, the local variable that holds the KSeF number taken from an ERROR_CODE 440 response is named after the status code, not after what it holds. When reading the logic that decides the new document status, assigns doc.NumerKSeF and writes the sync log, it is not obvious that the value is the KSeF number of an invoice KSeF already has, a duplicate. I want the variable named for its meaning so the duplicate handling reads clearly. Behaviour, statuses and log text must stay exactly the same.

When a .error file has statusCode "440" and a non-empty errObj, the current code looks for "KSeF: " in errObj. If it finds it, it takes the text after those six characters up to the next space, or to the end when there is no space. That value is stored in numer440 and used in three places. First, a non-empty value makes newStatus KSeFStatusy.Wyslana, taking precedence over the details, description and generic-error branches. Second, it is written to doc.NumerKSeF. Third, it is appended to the KSeFLog.Sync line as "NrKSeF przejety z 440=...". The name numer440 only says where the value came from. It does not say that this is the number KSeF reports for a document it already accepted, which is the whole reason we treat the document as sent.

I'm renaming the variable to numerKSeFDuplikatu. Every use changes with it: the declaration, the three lines of substring parsing, the two status-code checks, the assignment to doc.NumerKSeF and the log interpolation. Wrapping the parsing in a helper method would also be reasonable, but the parsing is short, local and already explained by a comment. A rename is the smallest change that makes the intent readable, and it carries no risk of changing behaviour. The local is declared inside the loop body, so it probably isn't referenced anywhere else in the file, and no other files depend on it.

I'm leaving the literal "440=" in the log message alone, because it is output text. Existing log readers or greps may rely on it, and the task says the log text must not change. I also keep the redundant statusCode == "440" checks as they are, even though the variable can only be non-empty for a 440. Removing them would be a logic change, not a rename.

No test should need new expectations. Any existing test of this sync should still pass. If one is added, it should pin down three cases. An errObj like "x KSeF: N1 y" should give NumerKSeF "N1" and status Wyslana. Text with no trailing space should run to the end. A 440 whose errObj lacks "KSeF: " should fall through to the "błąd: " prefix, with errObj cut to its first 80 characters when it is longer than 80.